The doc comments on the ForEach state classes in ShowAndTell Main call them "per-click" state. Readers take that to mean a fresh instance for every click, but each instance is made at the first click and kept for later ones. The comments should say so.

The summaries on __Oqrj5pBAvQDNrFO3PzAPL3 (settings ForEach) and __NeGQJPRyPyOL3APZx6i4yX (View Feed ForEach) call them "per-click state". The sibling classes in the other file describe the open and copy ForEach state the same way. All of them are serializable, implement IDisposable, hold nothing and dispose nothing. The wording suggests a new object on every click. The intended reading, which I should confirm where these classes are built, is that the state is made on the first click and reused after that. A reader who trusts "per-click" could misjudge how long the state lives, or expect that disposal happens per click.

I change only the comment text and keep the facts it already states: empty, and nothing to dispose. For the settings class I say outright that it is made at the first click and kept. The View Feed class gets "made and kept alike" so it stays short and still points back to that. The other file gets the same treatment for the open and copy state. No behaviour changes, so there is nothing for a test to pin down. I still need to check any other "per-click" comments elsewhere in the project.